The connection window test only checks the "phone and presentation listed" state after a manual refresh, so it never confirms that the window fills both lists by itself when it first opens with a paired phone and an open deck. It also starts by clearing the environment and assumes an empty first screen. I want the test to open the window already populated and check that first, then walk through the empty-state messages and back. The flow of this one test should read the way a user meets the window.

Right now WindowGuidesThenSendsTheShowUntilDisconnectOrClose clears PPTPOINTER_DECKS and PPTPOINTER_PHONES before it builds the ConnectionForm. It asserts the opening status "Turn on Bluetooth and pair your phone first." and then uses refresh to step through the states. It sets PHONES to ";" with no deck, then creates the deck, then finally starts a loopback TcpListener and points PHONES at its port as "Pixel". Only after that third refresh does it see "Pixel", "Talk.pptx" and the "Select your phone and presentation, then connect." prompt. So the normal case is only ever reached through refresh, and nothing checks that the form lists phones and decks in its own startup path.

I want the test to open on the normal case. I start the listener and build the phones string first. I also create the deck with Deck before constructing the form. Deck probably points PPTPOINTER_DECKS at the deck's folder, which is why I can later restore it from Path.GetDirectoryName(show). I set PHONES, then show the form and assert the listed items and the prompt straight away. Connecting with nothing selected should still give "Select a paired phone and an open presentation."

After that I go through the empty states. These are the same combinations the test checks today, only in a different order. PHONES set to ";" with the deck still open should read "Turn on Bluetooth and pair your phone first." Clearing DECKS while PHONES is still ";" should read "Open your presentation in PowerPoint first." Clearing PHONES as well should give the Bluetooth message again. The expected text for each pairing matches what the current test already asserts, so I don't expect the form itself to need changing. The null-PHONES case probably falls back to real Bluetooth enumeration, so I'll check that this path still produces the same message on a machine without a radio.

Then I restore both variables, refresh, select index 0 in each list, and connect. The rest stays as it is: the lists and refresh button get disabled, the waiting message and status text appear, the disconnect path ends with "Connection stopped.", and the second connect sends "\"notes\":\"Bye\"". Because the phones string is now computed up front, the local string name clashes with the ComboBox variable. So I rename the ComboBox to phoneList everywhere it is used, including the later reselect.

An alternative is to leave the env-clearing at the top and add a separate test for the populated startup. That would duplicate the listener and deck setup and split one user journey across two tests. Reordering keeps a single journey and puts the startup check at the most natural point. One risk is a stale environment: since PHONES is now set before the form exists, no leftover PHONES value from another test can change what the first screen shows.

Alongside this, PairedPhones.Service goes from public to private. It is probably only used inside PairedPhones, but I still need to search the project for outside references before narrowing it. The test needs to pin down five things: the populated first screen, the selection-required message, each empty-state message for its combination of variables, the return to a working list after restoring them, and the unchanged connect, disconnect and reconnect behaviour.